Panel_MainGlobal no longer builds against the reworked shared libraries. It imports namespaces that are gone and still uses the old platform enum and the old chat packet IDs. The panel should compile again and keep its current behaviour. The AI button should stay visible only in the editor, and broadcast chat messages should still go to the panel's handler.

In Awake the panel hides aiBtn unless PlatformManager.Instance.Platform equals RuntimePlatform.OSXEditor. It also registers ProcessBroadcastChat under the packet ID (int)PC.SC_BroadcastChatNotiAll. Both refer to types from the old setup. PlatformManager now appears to expose its own Platform enum: other callers compare against Platform.Editor and Platform.WebPlayer. Chat packet IDs now live in ChatServer.ChatPacket.SUB, which LobbyChat already uses for SC_BroadcastChatNotiAll and SUB_MAX. The CustomCommonLib and NodeClientIF usings probably point at assemblies that no longer exist, so I drop them.

I change the comparison to Platform.Editor, which keeps the rule of showing the button only in the editor. It does mean the check no longer means "macOS editor" specifically, so it now covers the editor in general. For chat I keep the same handler and only switch the key to ChatServer.ChatPacket.SUB.SC_BroadcastChatNotiAll. I still need to check that m_ProcessFunc in this file is sized from SUB_MAX, as in LobbyChat, so the new index stays in bounds, and that this panel's ProcessPacket bounds check uses the same enum. A test should confirm that a broadcast packet with that SUB reaches ProcessBroadcastChat, and that aiBtn is hidden whenever the platform is not Editor.